The model tests build a one-room floor with a single east door, and so do the waypoint tests. Each file carries its own long copy of the same setup: area, mesh, exits, cells and exit waypoints. If the setup order or an initialiser changes, the two copies can drift apart, and then model tests and waypoint tests would quietly exercise different rooms. I want the model tests' room helper to build its floor the same way the waypoint tests do, from one shared definition, while still setting population, fire, vents and population initialisation as it does today.

Today the Room helper in ModelTests builds a 10×10 floor by hand. It resets TTAMAnalysis.Outside, creates a "ROOM" zone with a "DOOR" exit to the east at offset 4.5, gives it a square plan, and then runs z_InitializeArea, z_InitiliseZoneMesh, z_InitializeExits and z_InitializeCells. After that it sets up each exit's waypoints, nearest cells and AllCellsInMainLoop. WaypointTests already has a private Floor function that does the same sequence with an offset, an optional wall and arbitrary corner coordinates. The two are near copies, and that duplication is the problem.

I'll make WaypointTests.Floor a Friend Shared function that takes Opts and Data explicitly, since a shared method can't reach the instance fields. I'll also have it assign TTAMAnalysis.Outside rather than a local Outside. Room relies on that global, and later passes {R, TTAMAnalysis.Outside} to z_InitializeVents, so Floor must set it. Room then calls Floor with offset 4.5, no wall and the square corners 0,0 / 0,10 / 10,10 / 10,0. It sets R.InitialPopulation = People afterwards instead of in the initialiser. I'm assuming Floor performs the same waypoint loop, including AllCellsInMainLoop. That needs a check, because Floor's summary only mentions "each exit's grid", and if the loop differs, population movement in the model tests could change. Setting InitialPopulation after cell setup should be fine as long as nothing before z_InitializePopulation reads it, which is probably true but worth confirming.

Because Floor now overwrites TTAMAnalysis.Outside, the waypoint tests touch shared state too. Their callers have to pass Opts and Data, so those call sites need updating. The existing assertion that z_InitializePopulation returns "" stays, and the model tests should keep passing unchanged. That confirms the shared floor is equivalent to the old hand-built room.